When a world is reloaded, a VA2060 saved with a failover partner in Chassis mode comes back without its partner. The link is only restored in a different failover mode. Reloading should restore the pairing for Chassis-mode amplifiers, the same as for the other amplifier types.

Right now the VA2060 fill code reads FailoverPrimaryKey only when amp.FailoverMode is AmplifierFailoverMode.Peer. In every other mode it ignores the stored key. The sibling loaders gate on other values: FailoverAmplifier, Full (in two loaders), RedundantAmplifier and Failover. Chassis is the mode in which pairings are actually made, so none of them restore a pairing. I'm making Chassis the one mode every loader checks, instead of widening each condition to accept several values. I don't want a loader to pick up a stale key left over from some other mode. The comment above the VA2060 check still says Peer, so it needs a look. The save side probably deserves a check too, to confirm it writes the key under the same mode.

The edge cases stay as they are. A NULL FailoverPrimaryKey still skips the lookup, and a key stored under any non-Chassis mode is still dropped. A test should load a Chassis-mode VA2060 with a key and assert the partner is attached. It should also cover a Peer-mode amp with a key and a Chassis-mode amp with NULL, and assert that neither gets a partner.